When the application's config file has no "welrano.net.logger" section, starting logging throws a null reference error, and asking for a logger name that is not configured does the same. A missing section should mean no loggers with the global level left at info, and an unconfigured name should yield no logger.

Right now the static setup reads the "welrano.net.logger" section through ConfigurationManager.GetSection as an XmlNode and immediately calls SelectSingleNode("logLevel") on it. If the section is absent, the cast gives null and that call fails. Logger creation later has the same shape: it builds the xpath "logger[@name='…']", selects the node, and reads loggerFactoryNode.Attributes["active"] without checking for null. So both a missing section and an unknown name crash. I will return early from the setup when the node is null, which should leave the global level at its info default. In the lookup I will guard the select and return null when there is no matching node. Returning null fits callers that already treat an inactive logger as "no logger"; throwing would only move the crash somewhere else.

The control center reads "welrano.net.controlCenter" the same way and calls SelectNodes on a possibly null node, so it needs the same guard, yielding no notification sinks. A test should run in a separate AppDomain whose config file is just an empty configuration element. It should start ControlCenter and LoggerSink, confirm that LoggerFactory.GetActiveLoggers() returns zero entries, and stop cleanly.